Every test class in the suite carries its own copy of the same reflection plumbing for reaching private fields and methods on forms: read a field, write a field, invoke a method. Each copy spells out the non-public instance binding flags again. Some copies are pinned to FrmVeri, so getting at an Enf_Rofm field or a Control's OnClick needs yet another hand-written reflection call. This is noisy and easy to get subtly wrong. I want one shared way to do this across all test files, so each test reads as what it checks, with no change to test behaviour.

Right now the stock tests define Al, Yaz and Çağir as one-liners. They run typeof(FrmVeri).GetField or GetMethod with BindingFlags.NonPublic | BindingFlags.Instance and then get, set or invoke on F. The Rofm tests also build a lambda, Üye, that does the same against typeof(Enf_Rofm). They invoke Control.OnClick through typeof(Control).GetMethod on a TextBox and on the BtnTamam button. The Yevmiye, Sonra, Atik, Düzeltme and Proje tests each have their own near-identical helpers. The TestOrtam message-box watcher reads msgbox_text with the fully qualified binding flags inline.

The root issue is duplication. Because the type is hard-coded per call, every new target type means another spelled-out reflection expression. I'll put three static helpers in TestOrtam, Alan<T>, AlanYaz and Çağır, next to the existing form plumbing, with one private constant for the binding flags. Then every test file delegates to them. The local wrapper names (Al, Yaz, Çağir, Tıkla, Kontrol, Ayarla) stay in place so the test bodies don't churn, and the System.Reflection using goes away where it's no longer needed.

One design point matters. The helpers resolve members through O.GetType() rather than a fixed type. That lets the same call work for FrmVeri, Enf_Rofm and MessageBoxForm. The OnClick calls, however, move from typeof(Control) to the runtime type of a TextBox or a Button. GetMethod with NonPublic | Instance but without DeclaredOnly should still find a protected method declared on a base class. So OnClick ought to resolve from the derived type, but I'll confirm that by running those tests. A second risk is a derived type that overloads a name. GetMethod would then throw an ambiguous-match error. None of the names these tests use are expected to be overloaded, but it's worth keeping in mind.

There's a difference between callers. Tıkla in the Yevmiye tests passes (Kontrol, EventArgs.Empty) straight into the params array, which is fine. The Düzeltme helper has extra behaviour: if it gets no arguments and the target method takes two parameters, it substitutes (null, EventArgs.Empty). I'll keep that check locally, still using reflection to read the parameter count, but now on F.GetType(). Then I'll hand the final argument array to TestOrtam.Çağır. So that file keeps its System.Reflection import and gets a short comment explaining the event-handler convention. In the stock tests, Tikla already passes null and EventArgs.Empty explicitly, so nothing changes there.

The Üye lambdas become TestOrtam.Alan<object>(R, Ad), and the callers cast the result to TextBox, DateTimePicker and so on as before. Al<object>(Kontrol) in the Atik tests works the same way. The unboxing cast (T) in Alan<T> behaves as the old inline casts did for int fields like DnmKonum.

No new test is needed, since this is a pure refactor. The existing suite is the check. The stock Rofm tests are the key cases: the hesaplayıcı round trip that expects the Rofm amount in Txt_I4, and the theory over Gider and KrediAyi. They exercise both the cross-type field access and the inherited OnClick lookup. The Atik, Yevmiye, Sonra, Düzeltme and Proje suites cover field writes and event invocation. The TestOrtam message capture needs to keep collecting message text so assertions on Mesajlar still pass.